The element-handling code in the PsiTherm elements namespace, and the selection tool next to it, is full of statements like `int index5 = splitOffPieces.Add(...)`. Each one stores the position returned by a collection's Add in a local that is never read. The names run index, index2 through index10, and value in the tool. They add nothing, they produce unused-variable warnings, and they make a reader wonder whether the index matters somewhere. I want these discarded results gone so the code says what it does, with no change in behaviour.

Throughout the file, objects are collected into list types: baseObjectCollList, poly2ExList, splitOffPieces, aSPolygonList, aBoundElemList, aAdiabatBElemList, a cast V2DObjectCollList, the BoundPolys of super elements, and Points on a polygon. Their Add methods return an int, and each of these call sites assigns it to a fresh local (index, index2 through index10). None of these locals is read again in the surrounding lines. Most sit as the last statement in an if block or loop body. One, index10, is followed directly by a continue. So the stored positions are dead, and they exist only because the call returns something.

The cleanest fix is to call Add as a plain expression statement and let the return value drop. C# allows this for any method call. The other option the code suggests is an explicit discard, `_ = list.Add(x)`. That still hints the result matters, and it is inconsistent with neighbouring lines that already call Add bare, such as the first Points.Add(new Vector3(clippedLines[0].p1)) just before index10, clippedBounds.Add in the module-symbol loop, and includeTypes.Add(typeof(SuperElementRect)) in the tool. A plain call matches those.

Behaviour has to stay identical. Each Add is still evaluated exactly once, in the same order, with the same argument. That includes the expressions in each call: current6.Clone() as Poly2Ex, the casts to SuperElementPoly and SuperElementRect, the explicit cast of v2DObjectList2 to V2DObjectCollList, and new Vector3(clippedLines[0].p2). Removing an unused local of value type changes nothing at runtime. I need to be careful only where a local might be read later outside the lines I'm touching. The index names are reused across separate methods, which suggests each is scoped to one method body, but I should confirm there is no later read of index, index2 and so on in the same scopes before removing them. The compiler will catch any such read anyway.

The selection tool class in the Tools namespace has the same pattern with a local named value, in four places: registering SuperElementPoly in includeTypes, adding obj to a temporary BaseObjectCollList before SetHighlighted, adding to isHighlightedObjs, and adding hovering to targetObjects. It gets the same treatment so the two files stay consistent. Other plug-in files probably have the same idiom too. I'll leave those for a separate sweep rather than widen this one.

One point of care in the tool: the targetObjects add sits behind a Contains check, and the isHighlightedObjs add sits in an else-if on highlighted. Those conditions stay as they are. I only touch the statement inside. Likewise, the area and length thresholds in the degenerate-element checks (1E-08, 0.0001) and the hasShortEdge condition are untouched.

No new test is needed for a change like this. What should hold is that the project builds with fewer unused-variable warnings and that existing element-splitting and boundary-collection behaviour is unchanged. If there are regression tests covering the polygon split into splitOffPieces, BoundPolys assignment, and clipped-line handling, those should pass without any edits. A quick manual check of picking and highlighting super elements in the tool would confirm that targetObjects and isHighlightedObjs still fill as before.